There is no coverage for a Facebook login persisting across game restarts, or for ending it from the settings screen. A player who logs in from the main menu should still be logged in after restarting with the same saved preferences. Logging out from settings should then fully end the session, clear the linked account, and show a "Logged Out" message. Without a test, a regression here could go unnoticed.

The existing Facebook tests cover logging in from the main menu within one session. Nothing checks what happens when the game boots again with preferences that were already saved, or what the settings-screen logout leaves behind. I want a test that boots twice against the same preferences directory. To keep it isolated, it uses a fresh folder under the temp path with a GUID in the name. The first boot logs in through UI.Instance.MainMenuFacebookCallback, steps the loop, and calls PlayerPrefs.Save. The second boot waits with BootTests.StepUntil for IsLoggedIn, since restoring the session is probably asynchronous. I chose a polling step over a fixed step count because I don't know how many frames the restore takes.

Next, the test builds a SettingsScreen through StoreScene.Screen under the UI parent and calls SettingsFacebookCallback. It should assert that the manager reports neither a login nor a Facebook account, and that FB.IsLoggedIn is false, so both the wrapper and the SDK state are cleared. It should also check that the Message label reads "Logged Out". Finally, it asserts that RunScene.Exceptions is empty. The test only adds coverage and needs no other files changed.